The constant holding the inline CSS for the attachment table in the LNDParser HTML output is misspelled as "attchment". The typo makes the name harder to search for and read, and it looks careless. The constant should be spelled correctly, and the generated HTML must stay exactly the same.

The constant `attchmentTableStyle` holds a `<style>` block that defines `table.attStyle`, its `th` and `td` cells, and a `font.wrap` class. It is used when `header1` is built: it is concatenated ahead of the closing `</head>`, the body tag and the `javascript` script. The only problem is the name. The string's value is fine and I leave it as is, including the odd empty `border-spacing:` and `-moz-border-radius:` declarations, because changing them would change the rendered output and that is outside this task.

I rename the constant to `attachmentTableStyle` and update its one visible use in `header1`. Both are private `const` members inside the class, so any other references would have to be in this file. I still want to search the project for the old spelling to be sure nothing else points to it. The HTML produced stays byte-for-byte the same, so the test to rely on is that the output of existing rendering matches what it was before, and that the project compiles with no leftover references to the old name.